Log entries are filed under an inconsistent set of sources. The same MCP tooling logs as Mcp or McpServer, connector work as Communication, and Matter network registration in provisioning logs as Gui even though it is not UI code. The source taxonomy and related enum names need to be consistent so the Logs feed can be filtered reliably.

In ConnectorProvisioningService, once a Matter network is newly added (added is true when no existing record was found), it logs "Matter {Kind} network {Name} registered for pairing." under LogSource.Gui. Provisioning is a service concern, not a GUI one, and Gui is one of several overlapping sources being collapsed elsewhere: Mcp and McpServer become Agent, Communication becomes Connector, Application becomes App. Once the enum is trimmed, Gui stops compiling, so this call has to move. I'm sending it to App, keeping the "Provisioning" sub-name. Aliasing the old members would be possible, but that would keep the duplicate filter categories this cleanup is meant to remove.

The refusal reason is also renamed, from NameAlreadyRegistered to NameTaken. The conditions stay as they are: the check only fires for a non-empty name, and only when a different network Id already has that name. Anything that maps the refusal reason to user-facing text probably needs to follow the rename, and I still need to check that. A test should register two networks with the same name and expect MatterNetworkRefusalException with NameTaken. It should also confirm that an empty name, or re-saving the same Id, is not refused.